The total-error calculation in the linear regression is hard to read because of its names. Its parameter is called `errorDataPoints`, although it receives the data points the fitted line is being checked against, not a list of errors. The value computed from `CoeffC` and `CoeffB` is called `actualValue`, although it is the model's prediction and the point's Y is the actual value. Rename both so the error formula reads correctly. Behavior must not change.

Today `GetBestFitTotalError` takes a list named `errorDataPoints`. It averages their Y values, or uses 0.0 when the list is empty. For each point it computes `CoeffC + CoeffB * X` into a local called `actualValue`. From that it accumulates squared residuals into `sumOfErrorSquares` and squared deviations from the average into `varianceFromAverage`. It then sets `BestFitError` to 0.0 if the list is empty or the variance is zero. The math is fine, but the names invert meaning. The "actual" value is the line's prediction, and the input is not a list of errors. I'm renaming the parameter to `dataPointsToCheck` and the local to `modelValue`. I'm also applying the same `modelValue` rename in the quadratic regression's error loop, which has the identical `actualValue` confusion, so the classes read consistently.

This is a pure rename. Every reference to the parameter and the local has to change together. That includes the `Count` checks, the `Average` call, the `foreach` source and the indexed accesses. The method is an override, so changing only the parameter name leaves the signature intact for callers. Callers using named arguments would probably break, and that needs a check. I'm not restructuring the loop, which iterates with `foreach` but indexes by `pointCount`. Doing so would mix a behavior-neutral cleanup with a logic change. Existing tests should pin down unchanged results: a perfect fit, constant Y (zero variance), and an empty list all yielding the same `BestFitError` as before.